The PDF 3D scene builder no longer compiles against the current GarmeRen library. It still uses the library's old names for line fill styles and entity kinds, and it passes an argument to the note bitmap helper that the helper no longer accepts. Until this is fixed, nothing in the PDF 3D export can be built or used. I want the scene builder to compile again and to keep exporting what it does today: solid and hatched line fills in the same directions, point groups, raster images and note labels. The exported PDF should look the same as before.

The scene builder reads line groups and colours their fill meshes. It skips texturing when `g.FillMode` equals `LineFillStyle.AllBlack`. Otherwise it uses either a raster bitmap or a GDI+ hatch, picked by a switch over `Vertical`, `BackwardDiagonal`, `ForwardDiagonal`, `Cross` and `DiagonalCross`, with `Horizontal` as the fallback. It registers point groups under `TipoEntidad.Puntos` and raster groups under `TipoEntidad.Raster`. It also calls `MelviLor.NoteDrawing.CreateBitmap` with `transparentBackground:true`. The GarmeRen version we now build against has different names. The fill style members are `Solid`, `DiagonalUp` and `DiagonalDown`, and the entity kinds are `Punto` and `Imagen`. The same vocabulary shows up in the KML exporter's `Supports` and in the shape importer's `Triangulo`, so this is a broader rename and not a local slip.

`LineFillStyle` is probably also defined in one of the other imported namespaces, likely MelviLor, because the name alone is ambiguous here. I don't want to qualify every use in the switch. A `using LineFillStyle = GarmeRen.LineFillStyle;` alias at the top pins the name to the GarmeRen enum and keeps the body readable. The casts from `g.FillMode` then compare against the enum the group data is actually defined with. That enum still needs a check to confirm its integer values line up with what `FillMode` stores.

Mapping the old names onto the new ones needs care, because a wrong pairing still compiles and just draws the wrong hatch. `AllBlack` was the "no texture, plain colour" case, so it becomes `Solid`. For the diagonals, GDI+ `BackwardDiagonal` draws "/" lines that rise to the right, and `ForwardDiagonal` draws "\" lines that fall. So `DiagonalUp` goes to `HatchStyle.BackwardDiagonal` and `DiagonalDown` goes to `HatchStyle.ForwardDiagonal`. That keeps each hatch the same as before. `Raster`, `Vertical`, `Cross` and `DiagonalCross` keep their names. `Horizontal` remains the default arm, so any style the switch doesn't list still gets a visible pattern.

For the entity kinds, `Punto` and `Imagen` are direct replacements, since `S(...)` only records which group a part belongs to. `ExportScene.Groups` is keyed by `TipoEntidad`. Anything that reads those counts by kind, such as warnings or summaries, probably needs the same rename and still needs a look.

The note bitmap is the riskiest part. `CreateBitmap` no longer takes `transparentBackground`, so I call it with just the note and the colour. The text path below clears its own bitmap to `Color.Transparent`, but the note path relies entirely on what the helper produces. I need to check what `CreateBitmap` does by default now. If it paints an opaque background, note labels in the 3D view would show boxes behind them. That would need handling, either here or in the helper.

Other files need the same treatment, including the KML exporter, the shape importer and the compatibility shims. The shims supply `IndexOfAnyInRange` and `Rune` for the older framework. A test should build a small project with one line group per fill mode and check which hatch texture each gets, with `Solid` getting none. It should check that point and raster groups end up under `TipoEntidad.Punto` and `TipoEntidad.Imagen` in `ExportScene.Groups`. It should also check that a note label's texture has transparent pixels outside the drawn text.